A request can name a user session through the X-Galdezo-Session header, and the agent then acts in that session's context no matter which account sent the request. Any local process can pick up another user's session just by knowing its ID. A named session should be honoured only when its user host runs under the same account as the request. Otherwise the request should get the usual Unauthorized "session not found or expired" reply.

Today ZoneContext.Get works out the connection owner for every request, but when the header is present it ignores that owner. It parses the ID, calls UserSessions.Get(id), and returns that session's context. The owner check applies only on the path without a header, through UserSessions.Find(user). So the fix belongs in the named branch: it should accept a session only if the request's user equals the account behind that session's user host. A request with no identifiable user should fail the same way.

To make that comparison, a session has to know its own account. I will record it once, when the UserSession is built from the accepted RpcClient. I will resolve the socket owner of the client's remote end point with the same logic the request path uses. That means pulling the Windows/Unix choice out into a ConnectionOwner helper, and giving RpcTcpClient an EndPoint property that exposes the remote end point of an accepted connection. I prefer recording it at connect time over looking up the host's socket on every request. The socket table entry is only reliable while the connection is fresh, and storing it means each request does a single equality check. The cast to RpcTcpClient assumes user hosts always arrive over TCP, which I should confirm.

The test needs a real user host under a different account. It runs setpriv as nobody, has bash open a TCP connection to the agent, and sends a single Update line. The test then waits for that session to appear in "sessions". It must show three things: the session really registered, a session of my own account is still accepted, and naming the foreign one yields Unauthorized. It also has to kill the host process tree afterwards.